The lobby card's startup code wires up its Spine graphics twice: once for the children it finds itself, and once for the graphics assigned in the inspector. Both copies play the looping "Idle" animation and hook up the completion and event handlers, but only one copy carries the explanatory comments. The two copies can drift apart. I want a single place that does this setup for either source, with no change in behaviour.

Right now the code splits on whether anything was assigned in the inspector. When nothing was assigned, it fills `_graphic` from `GetComponentsInChildren<SkeletonGraphic>()`. Inside that same branch it then runs a loop, wrapped in a `_graphic.Length > 0` check, that sets "Idle" on track 0 with looping, adds a per-index completion delegate to `_endDelegates`, and subscribes `Complete` and `Event`. The else branch runs the same loop body again for the assigned array. The only real difference between the branches is where `_graphic` comes from.

So I will keep the branch only for choosing the array. The loop moves after it and runs once for whichever array was chosen, and the comments move with it. The `Length > 0` guard goes away, because a loop over an empty array does nothing. The per-iteration copy of `i` into `graphicIndex` stays, so that each closure reports its own index and not the final loop value. Indexing `_endDelegates[i]` right after the `Add` still assumes the list starts empty here. That holds exactly as before, because I am not touching how the list is set up.

Nothing outside this method should need to change, and `OnDestroy` still unsubscribes the same stored delegates. A test should cover both sources. With nothing assigned and with graphics assigned, every graphic should end up looping "Idle", and each completion should reach `OnEndAnimation` with its own index. A card with no graphics at all should start without errors.